The menu script keeps the player's typed display name in a private field called `name`. The class is probably a Unity component, so this field hides the inherited `name` member. That produces a compiler warning, and any reader or later edit can easily mix up "the object's name" with "the player's display name." I want the typed display name stored under an unambiguous field so that nothing hides the inherited member. Behaviour must stay exactly the same. The avatar tab, the join tab, and hosting should all still send the text the player typed to the profile.

Right now the menu holds the editable display name in a string field called `name`. `Initialize` seeds it from `session.PlayerName`. Both text inputs edit it: the one on the AVATAR tab (tab 2) and the one on the PLAY tab. Every call to `session.UpdateProfile` reads from it. That covers clicking a colour swatch, pressing SAVE AVATAR, pressing JOIN WORLD, and starting a host through `StartHost`. So the field is the single buffer for what the player has typed, and the two tabs share it on purpose.

The problem is the identifier itself. The class uses `Screen`, `GUI`, `Texture2D` and `Resources`, and it draws in an immediate-mode GUI pass. So it is probably a Unity component, and in that case a field named `name` hides the inherited `name` property of the engine object. The compiler warns about the hiding, and the code reads ambiguously. Someone adding logging or a lookup later could write `name` expecting the GameObject's name and get the player's text, or the reverse. I still need to confirm the base type, but the fix is worthwhile either way because "name" alone says little in a class that also deals with addresses, ports and templates.

I'll rename the field to `displayName`. That matches the "DISPLAY NAME" labels the UI already shows, so the code and the screen use the same words. One option is to keep `name` and mark it with `new` to silence the warning, but that makes the shadowing official rather than removing it. Another is to drop the field and read and write `session.PlayerName` directly. That would change behaviour, though. At the moment the typed text is only pushed to the session on save, colour pick, join or host, and binding it straight to the session would commit every keystroke. A plain rename keeps the semantics identical.

Every place that touches the field has to change together: the declaration, the seeding in `Initialize`, both `Field` calls, the swatch click, SAVE AVATAR, JOIN WORLD, and `StartHost`. The string arguments `"profileName"` and `"name"` passed to `Field` need care. They look like control names used for focus handling, not references to the field, so I leave them alone. Renaming the `"name"` control string would change focus identity for no benefit. I should also check the rest of the class for any other bare `name` use that the rename would silently rebind to the inherited property instead of causing a compile error.

The shared-buffer behaviour stays intact because both tabs still read and write the same field. If a player types on the PLAY tab and switches to AVATAR, they see the same text, and an unsaved edit is still kept in the menu until one of the four actions sends it. The 20-character limit passed to both `Field` calls is unchanged.

For testing, I want to confirm that nothing changed from the player's point of view. After `Initialize`, both name inputs should show `session.PlayerName`. Text typed on either tab should reach `session.UpdateProfile` unchanged on SAVE AVATAR, on a swatch click (together with the chosen colour index), on JOIN WORLD, and on HOST ON THIS COMPUTER. The build should also no longer raise the member-hiding warning for this class.